The document service partial that handles archive data and statistics no longer builds cleanly against the rest of the project. The archive request type it accepts has been renamed, several of its imports are unused or no longer resolve, and the status filter in the statistics query needs an explicit comparison type. Callers of the service interface also expect a document-statistics operation. The service should compile and expose that operation without changing how statistics are computed.

In this partial of `DocumentService`, `GetDataDocArc` still takes `ArchivesRequest`. The archive request model is now named `ArchiveRequest`, so I rename the parameter type to match. The file also imports `LSCategories`, `QueuesIts`, `Shared.Common.Utils`, `Ocr.Api.ViewModels` and `Ocr.Api.DBContext`. Nothing here needs them, and some probably no longer resolve after the surrounding reorganisation, so I drop them and keep the rest.

`GetStatistical` filters with `d.Status != 99`. The type of `Status` on the entity is probably not a plain `int` any more, or at least the comparison is ambiguous. Casting with `(int)d.Status != 99` keeps the same rule: exclude status 99 and scope to `userClaims.companyId`. It also keeps the expression translatable in the repository query. I would rather not switch to a named enum constant here, because that changes the text of the rule even if not its meaning.

The interface now wants `GetDocumentStatistics(UserClaims)`. The cheapest option in this file is to forward it to `GetStatistical`, so existing callers of `GetStatistical` keep working. I still need to check whether another part of the partial class already defines `GetDocumentStatistics` with the same signature, because two definitions would collide and only one can stay. The other body counts OCR, signature and archive states differently, so choosing between them changes the response shape and needs a deliberate decision.

A test should build the project. It should then check that `GetStatistical` still leaves out status-99 documents and documents from other companies, and that `GetDocumentStatistics` returns the intended payload.